The 生成 button on the gateway page does nothing when clicked, and the device-name drop-down has no entries to pick from. Users need one click to write the device description file for whichever fieldbus they choose: a PROFINET XML, an EtherNet/IP EDS, or a CC-Link IE Field Basic CSP file. The file should use the name and device ID typed on the page, go into the current working directory without overwriting an existing file, and the info box should then say which file was written and where. For EtherNet/IP, the parameters must come from the Modbus command table.

Right now Button_生成 is laid out in the designer but has no Click handler, and cmb_DeviceName starts empty, so the page cannot produce anything. The pieces needed to generate files are already in the form or nearby. GenerateEtherCATXml_PN(路径, 文件名) writes the PROFINET XML. CsppFileGenerator.GenerateCsppFile covers CC-Link. EdsFileGenerator.GenerateEdsContent returns the EDS text. GetUniqueFileName avoids name clashes. What is missing is a handler that reads the page and sends it to the right generator.

In the designer I will make the combo box a DropDownList with the three gateway names in a fixed order (PROFINET, EtherNet/IP, CC-Link IEFB), set SelectedIndex to 0, and wire Click to the new handler. Because the list is fixed and always has a selection, I can map SelectedIndex straight to the extensions ".xml", ".eds" and ".cspp". I use that to compute the unique target name up front, so the status message can report it. The PN and CSPP generators take the directory and base name and probably choose their own unique name. I still need to check that they resolve the same name the handler computes, since nothing has been written yet when it does.

The EDS path needs the most work. The generator wants input and output parameter lists plus the overall input and output lengths. 数据长度计算 already computes those lengths into the long g_ProfileBody_…_Length globals, so I call it first rather than repeat the arithmetic. I still have to build InputParams and OutputParams myself. I walk EtherCAT网关_COM口命令表 with the same rules I expect 数据长度计算 to use, though I still need to confirm that. The loop runs to RowCount − 1 to skip the new-row placeholder and stops at the first row whose 启用 cell is null or empty. Commands 01–04 go to the input list and commands 05, 06, 15 and 16 go to the output list. Each Param takes its length from the 数量 cell and its description from the RTU名称 column. Keeping these rules the same matters, because the assembly sizes come from the globals while the Param entries come from this loop, and they must agree.

There are a few edge cases. An empty command table gives empty lists, and the EDS should still contain both assemblies so the connections have something to point at. Mixed read and write rows must list all inputs before any outputs, whatever order they have in the table. The device ID is parsed as UInt16 from TB_设备ID, and the combo text becomes the product name.

Tests should drive the real form. Each test switches the working directory to a temp folder, fills the table, picks the device, and calls PerformClick on the button. For EtherNet/IP, the tests check ProdCode, ProdName, and the Param numbering: reads first (Param1, Param2), then the write (Param3), with no Param4. They also check the exact Consuming and Producing assembly lines, including the empty-table case, and that the message includes both the file name and the directory. A CC-Link test should confirm the ID and name reach the CSP file.